The report tests each build their own fresh merchant by hand: register, log in, create the operation objects, add a category and 可乐, then enter purchase and sales bills line by line. Each file also carries its own private drill-through helper. The copies have already drifted apart. Some load the sell list over today only and others over today and tomorrow, and some drill-through helpers take one parameter value while others take several. I want this setup and the drill-through written once and shared across the test files, so that a new report test is short and every file builds its data the same way. Every existing assertion must still hold.

Right now `Setup` in this report test class registers a merchant and logs in as 管理员 before calling `FormMain.CreateOperationObjects`. It then adds the bargainer 华联商行, the account 工行 with 100, the warehouse 总仓, a category 饮料, and 可乐 at a retail price of 3. It enters a purchase of 10 可乐 at 2 with 15 paid from 工行, and a sale of 4 可乐 at 3 for 12 with 10 paid in 现金. The sales-report and purchase-report test files repeat almost the same steps. They differ in the category name, the price, and the date range passed to `Load`, and they add no bargainer, account or warehouse. Each file also defines its own `Drill`, which builds a `LocalReport`, sets one `ReportParameter`, and invokes `reportViewer_Drillthrough`.

The cause is plain copy-and-paste. I will move the building blocks into `LoginTests`: `LoggedIn`, `Category`, `Merchandise`, `Cola`, `Purchase`, `Sale`, and a helper that adds the usual bargainer and account. The drill-through helper moves to `Ui.Drill`, since it is a UI call and sits naturally beside `Ui.Call` and `Ui.Run`. I prefer plain static helpers over a shared base class or an xUnit fixture. These tests want a brand-new merchant per test, and statics keep each `Setup` and `Start` readable from top to bottom.

The shared `Drill` has to be the multi-value form this file already uses. The 分类信息 drill passes three values, "收入", "销售" and an empty string, and the single-value versions in the other files are just the one-argument case of it. The first value seeds the `ReportParameter` and the rest are appended, so the empty third value still has to survive. The single-value callers in the other files then switch over without any change in behaviour.

The bill helpers compute the bill total themselves as the sum of price times quantity over the lines. For this file that gives 20 for the purchase and 12 for the sale, which match the totals it enters today. A sale line takes the retail price as its last element when it is given, so I pass 3m explicitly to keep 零售价 at 3. For 可乐 I pass a null cost so 参考进价 stays empty, as it is now, and I name the category 饮料 rather than the default 食品. One detail still needs a look. The current purchase path calls `Load` on the detail before adding lines, but the current sale path does not. The shared versions must do whatever each bill type needs, and they must load the header lists over a range that covers today. I also need to confirm that the shared bargainer-and-account helper creates 华联商行 and 工行 with 100 exactly as this `Setup` did, because the expected balances depend on that. The warehouse 总仓 is still added here.

Once the helpers exist, the `using` line for `ClassLibraryOperation.Sell` becomes unused and can go. Every `Drill(...)` call here becomes `Ui.Drill(...)`, and the private copy of `Drill` is deleted. The `purchase` and `sale` fields are still filled from the helpers' return values and `receipt` is filled as before, so the drill-throughs by 单号 keep working.

No new assertion is needed. The existing tests already fix the exact figures: the balance rows "期初余额 0 100 0" through "收应收款 8 67 25", the per-account totals "现金 0 10 0 10,工行 100 2 45 57", the bill lines "可乐 4 12" and "可乐 10 20", and the multi-value 分类信息 drill returning the sale with 10. If all of them still pass unchanged across the three files, the shared helpers reproduce the old setup faithfully.